Two gaps in the customization tree. When I switch a workspace into customize mode, only the main file's quick access toolbars, ribbon tabs, toolbars and menus show whether the workspace holds them. The same items inside partial customization files show no state, so I can't add them to or remove them from a workspace from the tree. Also, the context menu on this node has no Find/Replace entry, though other nodes offer one. Partial files should take part in workspace customizing, and this node's menu should offer Find/Replace.

Today EnterCustomizeWorkspaceMode walks the node's children. It handles the quick access toolbars, ribbon tabs, toolbars and menus group items, making the checkbox visible where needed and passing the workspace down. ExitCustomizeWorkspaceMode does the reverse and collapses the checkboxes. Any PartialCUIFilesTVItem child falls through both branch chains untouched. Its nested file nodes never learn that a workspace is being customized, and that is why partial content shows no state.

Each child of the partial-files container is probably itself a MainCUIFileTVItem, the same type whose methods I'm in. So the simplest fix is to recurse: for each partial entry, call its own EnterCustomizeWorkspaceMode with the same workspace, or ExitCustomizeWorkspaceMode on the way out. This reuses the group handling exactly. I don't want to reach into each partial's toolbars and menus from here and duplicate the branches. I'll use a null-conditional cast so that any child that isn't a file node is skipped, not an error. Exit must mirror Enter so no checkbox stays visible after the mode ends. A test should enter the mode with a partial loaded, check that its ribbon tab and toolbar nodes reflect the workspace, then exit and check that the state is cleared.

For the context menu, I'll add a Find/Replace entry after Rename through addContextMenuFindReplace. I still need to check that this helper exists in the base class, as other nodes probably use it, and that it handles a file node as the search scope.